When the user cancels an install before the download step finishes, the install engine does not report it as a cancellation. It should end as cancelled, with a clear message saying the game was left unchanged, so that nothing shows a cancelled install as a failure.

InstallEngine's first stage, the one that gets the download grant, has a catch that turns an exception into Fail(ex.Message). There is no branch for OperationCanceledException, so a cancellation token that fires early probably either escapes the method or ends as an ordinary failure. Callers then see no Cancelled flag, and the UI may treat the run as an error. I mean to catch OperationCanceledException next to that existing handler and return Cancel with "Kurulum iptal edildi; oyununuz değişmedi." I could check ct.IsCancellationRequested before each step instead, but catching the exception also covers cancellation thrown from inside the awaited calls.

The message says the game is unchanged, so the test has to prove that claim. It passes a token that is already cancelled. It then asserts that outcome.Cancelled is true, that outcome.Error matches the exact text, and that a Snapshot of the game folder is the same before and after. Cancellations that arrive later, after files are touched, need their own look.